The generated vSphere model cmdlets, such as the one behind Initialize-VmHardwareFloppyUpdateSpec, name their verb through a class that does not define "Initialize". This breaks the build. Every Initialize-* model cmdlet should compile and keep its current name and aliases.

Right now InitializeVcenterVmHardwareFloppyUpdateSpec declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so that attribute argument cannot resolve and the project does not compile. The same mistake appears across the sibling model cmdlets: the IDE, NVMe, memory, ethernet, floppy backing and parallel backing specs, and the guest filesystem request builders. It probably came from one template. The fix is to point each Cmdlet attribute at VerbsData.Initialize. The verb string stays "Initialize", so the public cmdlet names do not change.

I am keeping this narrow. I will not touch the noun strings, the Alias attributes, the OutputType attributes or the class bodies. I could write the literal "Initialize" instead, but using the VerbsData constant keeps the approved-verb link that the other cmdlets rely on. A test should import the module and check three things: Initialize-VmHardwareFloppyUpdateSpec resolves, its alias Initialize-VcenterVmHardwareFloppyUpdateSpec still resolves, and the import raises no unapproved-verb warning.